The game-over panel's home button has no test coverage. Today only the "continue for five more moves" button is checked. The panel that appears when moves run out should also be checked for its other exit: the home button should take the player back to the main scene. That path matters because it is how a stuck player leaves a level.

The existing test in LevelTests runs a level out of moves and confirms that UIGameOverPanel appears. It then clicks Add5Bu1 and checks that limitNumber becomes 5 and the panel closes. The panel's other button, LoadZhuYe, is never exercised, so a broken scene load there would go unnoticed. I'll extend this test rather than write a separate one. The board is already set up, and driving it to game over a second time is cheap: I set PlayManager.playManager.limitNumber to 1, find a matching pair with BoardTests.Pair, and tap it so the last move is spent.

I wait 3 after the tap so the game-over panel can appear, matching the earlier step. I wait 1 after the click so the scene switch can finish. The assertion should pin the active scene name to "ZhuYe". I also rename the test so its name covers both buttons.